The shell context-menu registration has no test coverage. Nothing checks that registering writes the Explorer entries under the current user's classes with a share command pointing at ObroVo.dll, that the registered flag and the ShellMenuVisible setting follow, or that unregistering takes it all back. A regression here would only surface in users' right-click menus, so it needs a test that leaves the registry clean afterwards.

MainApplication already exposes RegisterShellExtension, UnregisterShellExtension, IsShellExtensionRegistered and ShellKeyPath, and Settings carries ShellMenuVisible. I don't want a test that trusts only the flag, so I read the real key back from Registry.CurrentUser. Under ShellKeyPath plus ObroVo.Share\command, the default value should end with ObroVo.dll in quotes followed by /share and a quoted %1. An EndsWith check avoids pinning the install path, which differs by machine. After that, IsShellExtensionRegistered and a freshly constructed Settings should both report true. A fresh Settings instance matters because it proves the value was persisted and is not just held in memory.

Unregistering should flip both back to false and remove the ObroVo.Store subkey. Under Mono the registry is stored beneath the home folder found at startup, so the test really writes state, and it has to clean up what it adds. After unregistering, the ShellKeyPath and Software\Classes\* keys may be left empty. I delete each one only if it exists and has no subkeys and no values, so the test never removes keys that something else put there. That cleanup lives in the test on purpose, because whether unregister itself should prune parent keys is a separate question.